The DataWrapper test class mixes dirty-detection checks with a test that the wrapper exposes the wrapped object's data-annotation validation. That validation concern doesn't belong in these tests. The suite should cover only the wrapper's dirty-detection behaviour, with a plain contact model carrying no annotations.

Today the test Contact, a DataObject, has a Required attribute on Name with the message "Name is required". ErrorsAndValidityAreThoseOfTheWrappedData builds a ContactWrapper around an empty Contact. It checks that IsValid is false and that Error and the Name indexer return that message. It then sets Name and expects validity plus an empty string from the indexer. This ties the fixture to the DataAnnotations-based validation in DataObject and to how the wrapper forwards IDataErrorInfo. That is a different concern from the dirty-detection tests around it.

I'll delete that test, drop the Required attribute from Contact, and remove the now-unused System.ComponentModel.DataAnnotations using. The other tests still need a look to make sure none depends on Contact being invalid by default. The Talsara.Validation using stays, since other code in the file may still use it. If forwarding of errors should still be covered, a separate validation-focused test is probably the right home for it.